The Signature entity loses information in two places. When a nullable field such as IsFileValid, LastValidation, OtherValidation, SignedOn or ValidityWarning is set by name from a null value, it becomes false or DateTime.MinValue instead of staying null. And when a stored version is merged into an entity being edited, every field is overwritten, so any edits not yet saved are silently lost. Null should stay null, and merging should keep locally changed fields while taking the stored values for the rest. The same fix is going into the other document entities.

Today the method that assigns a Signature field from a name and a string value sends the nullable fields straight through System.Convert. Convert.ToBoolean(null) returns false and Convert.ToDateTime(null) returns DateTime.MinValue, so an absent value can never reach _IsFileValid, _OtherValidation, _ValidityWarning, _LastValidation or _SignedOn as null. A signature that was never validated then reads as "validated: false", and its last validation date reads as year one. These are different states from "unknown", and code downstream cannot tell them apart.

The fix for these fields is to check for a null fieldValue first and assign a typed null, (bool?)null or (System.DateTime?)null, and to call Convert only when there is text. I limit the check to null and do not widen it to empty strings, which keeps the behaviour the same as the companion Receiver signature and the document entity that change along with this one. Text that is not null still goes to Convert as before, so "true" or a valid date parses the same way. IsTimeStamp, HasEmbeddedSignature and the other flags are left alone. Their declared types still need a look, but they are probably not nullable.

MergeVersions is the second problem. It casts the argument to Signature and copies every scalar from it through the property setters, then takes VersionNumber. If the caller has edited, say, Description or ValidationError and a newer stored version arrives, those edits are replaced without warning. The caller then saves the stored values under a new version number and believes its own changes went in.

I could reject the merge when anything is dirty, or compare old and new values field by field. But the entity already tracks changes per property, and IsDirtyProperty is what the other entities in this change use. So for each field I copy the stored value only when IsDirtyProperty reports that field as unchanged locally. Local edits win, everything else catches up with the stored version, and VersionNumber is still taken on every call so the next save carries on from the stored version. The check happens just before each assignment, and each assignment touches only its own property, so copying one field cannot affect whether another is skipped. The cast to Signature stays as it is, so passing another entity type still throws.

The same two fixes are needed in the related entities: the Receiver signature, File, FileReceiver and the document entity's nullable fields. The document entity also changes how its collections are serialized, so that removed ids are kept even when a list is empty. I keep the field names passed to IsDirtyProperty identical to the property names, because a typo there would silently turn the guard into an unconditional copy.

Tests should cover the following. Setting each of the five fields by name with a null value leaves the property null, while "true" or a valid date string gives the parsed value. For the merge: make a Signature, change one property such as Name, and merge in a stored version whose Name and Description differ. Name must keep the local value, Description must take the stored one, and VersionNumber must equal the stored version's number. A second case with no dirty properties should copy every field, as the old behaviour did.